In the net-height analysis dialog, the user can pick floors from a linked model and enter a clear height in millimetres, but there is no way to confirm the selection. For every picked floor, the dialog should record which elements of the current model sit within that height above the floor's top, then close with OK so the results can be used.

The dialog already holds the picked references in `refs` (links pointing into a linked document), a `textBox1` for the height, fields `UseHeight` and `EleIds`, and a `CreatSolidByFloor(floor, height)` helper. What is missing is a confirm button that turns these into results. I am adding a `button3` field and a click handler. It parses the millimetre text, divides by 304.8 to get Revit's internal feet, then resolves each reference. It does this through the `RevitLinkInstance` to the linked `Floor` via `LinkedElementId`. For each floor it builds the solid above the floor and collects host-document non-type elements with an `ElementIntersectsSolidFilter`.

The results go into `DataClass.mapIdToElementIds`, keyed by the floor's id. Using an indexer assignment overwrites the entry, so picking the same floor again does not throw. One catch: floor ids come from the linked document, so two links could collide. `double.Parse` will throw on bad input, and I still need to check that `refs` is never null. The designer code must create `button3`, hook up the click handler, and place it on the form. The dialog then returns `DialogResult.OK`. A test should check that a known element above a floor appears in that floor's entry, and that an element higher than the given height does not.